The Material Explorer manager tests carry a one-line private helper that only casts an explorer's first child control to a TreeView. It is used in just two tests and adds indirection without adding meaning. I want those tests to read the tree straight from the explorer's controls, and the drag and drop comments here and in the drag manager tightened, so the suite is easier to follow.

Right now ManagerTests defines a static Tree(Control explorer) that returns (TreeView)explorer.Controls[0]. Two tests call it. One is the refresh test that adds "Chrome" to AppSDK.SceneMaterials after checking that the explorer is visible but not in the viewport. The other is DragInTheBottomRowsScrollsUntilTheButtonIsUp. A reader has to jump to the helper to learn that the tree is simply the first child. I'll inline the cast at both call sites, as (TreeView)dialog.ExplorerControl.Controls[0] and (TreeView)Dialog.ExplorerControl.Controls[0], and delete the helper. The other option is to keep it and use it more widely, but it has no other callers that I know of, and the cast already says exactly what it does. Behaviour doesn't change: the same control is fetched and cast in the same way. If the child order ever changes, the cast still fails loudly at the call site.

I'm also rewording the comment on Drag so it reads more cleanly while keeping its facts. It drags the first node with X's test extension, Escape is key code 9, and it holds at the end. I'm tightening the EndDADOperation comment in the drag manager the same way: it drops the material on hTarget, and a null target means the drag was aborted. No assertions change, so the existing tests should pass exactly as before.